In the host-context construction, the out flags from normalizing each field have inconsistent names. The server's flag is a generic "isMalformed" and the effective user's is "fieldMalformed", so the malformed check is hard to read. Each flag should be named after the field it describes. Behaviour must not change.

The method normalizes five inputs: server, databaseIdentifier, databaseName, login and effectiveUser. Each call to Normalize returns a malformed flag, and the flags are ORed into hasMalformedField, which chooses MetadataAvailability.MalformedHostContext. Three of the flags already follow the field-name pattern: identifierMalformed, nameMalformed and loginMalformed. The server flag is called isMalformed, which reads as though it covers the whole context. The user flag is called fieldMalformed, which names no field at all. Together they make the OR expression easy to misread. I am renaming them serverMalformed and userMalformed. The same kind of naming cleanup is under way elsewhere in the codebase.

This is a pure local rename. The rename has to cover both the out declarations and their one use in hasMalformedField, and nothing outside the method can refer to these locals. I still need to check that the new names do not shadow anything else in scope. No new test is needed. Existing tests that feed a malformed server or user value and expect MalformedHostContext should still pass unchanged.